Two reduction methods in the parser use unclear local names. One has numbered names like exp418 and exp419. The other uses a misspelled "delgateTok". These make the lvalue-expression and delegate-expression reductions hard to read and review. The names should say what each value is, and parsing behaviour must stay exactly the same.

In the lvalue-expression reduction, the method pops a frame and casts its first element to PLvalue. It wraps that in an ALvalueExp and adds it to nodeList. The two locals are called exp418 and exp419, which say nothing about their roles. In the delegate reduction, the TDelegate token is held in delgateTok, which is misspelled. The neighbouring locals there already have descriptive names: typeName, functionLvalue and delegateExp. So the fix is to rename to match that style: lvalue and lvalueExp in the first method, delegateToken in the second.

This is purely a local rename inside each method body. The casts, the constructor arguments and their order, and what goes into nodeList stay the same. No other file needs changes, because locals are not visible outside their method. I need to check that the new names do not clash with other locals in the same scope. Existing parser tests on lvalue and delegate expressions should still pass unchanged. That is the thing to pin down: the same AST comes out.